The main menu has both a Play and a New Game button, which is redundant and confusing. Play alone should start a fresh game when nothing is saved, and otherwise offer to continue the saved game or start a new one. Every new game, whichever way it starts, should show one interstitial ad.

The menu test M2_PlayStartsANewGameOrOffersToContinueTheSavedOne currently starts its first game by clicking NewGame straight from the menu. Once the menu's NewGame button is gone, that click has nothing to hit. The test should open the first game with "click Play" and check that level 1 loads with the right brick count. The second half already goes Pause, Menu, Yes, Play, which probably brings up the continue offer. There it clicks NewGame and expects continueMode 0, level 1 and a zero score.

For the ad, I count lines in Printed whose trimmed text is exactly "MainActivity.showInterstitial()". The first Play should leave exactly one. In the second half, I read the count after Play has opened the offer and before NewGame is clicked, then expect exactly one more. That snapshot ties the ad to the NewGame choice and not to Play itself, so a double call would fail the test, though an ad shown with the offer would be folded into the snapshot and go unnoticed. Whether an ad belongs on the continue path still needs a look.